The team flag grid in the menu scene cannot be dragged. Touching a flag and sliding it toward the waypoint marker does nothing, so the highlighted team and the teamName text never change from scrolling. The grid should scroll when dragged, report the scroll so the team under the marker is picked and named, and sit a little lower on screen. A menu test should cover this.

At the moment TeamGridObject adds a tk2dUIScrollableArea to the grid but never configures it. It has no content container, no message target and no scroll callback, and the grid object has no collider, so nothing receives the touch. I plan to point contentContainer and SendMessageTarget at the grid itself and name "OnScroll" as the scroll method. That method is probably what TeamGridManager uses to pick the flag under the waypoint, but I still need to confirm the name matches. I also want a BoxCollider that spans the whole row: Teams.Length flags spaced 0.38 apart, centred on the middle flag, 0.3 high. A collider on each flag would be more fiddly. I'm lowering the grid and the waypoint together to y 0.7 so the marker stays lined up with the row.

The test touches botao(Clone)#8, drags it onto the waypoint and releases, then expects teamName to read "cameroon" after a short wait. For that to work, the test session's Point has to map object names to screen positions correctly. Right now it returns from the first non-tk2dCamera it finds, and it falls back to the mouse position when only the tk2d camera exists. I'll change it to prefer a non-tk2d camera and fall back to the UI camera otherwise.